The controllers still encrypt and decrypt their opaque values (grid arguments, search options, redirect keys, query-string tokens) through the old `getWelvidexEncrypted`/`getWelvidexDecrypted` helpers on `_ServiceUtil`. The shared utility now exposes this through the Celtic-named helpers. Every caller should use them, so round trips between pages and controllers keep working.

In this controller, SelfRegistrationQueue_Proceed joins the inquiry search fields with "#". It encrypts the joined string into TempData["SearchOptions"]. The search handler later decrypts `model.SearchDataForInquiry` and splits it on '#' into FromDate, ToDate and the other fields. Both ends call the Welvidex helpers on `_ServiceUtil`. The same pairing shows up across other controllers: dashboard grid arguments split on " # ", permit grid keys, profile image paths, DMS query-string values, and redirectToPage forward keys. So the rename has to land everywhere at once. A value encrypted with one helper and decrypted with the other would probably not split into the expected fields, and indexing like decryptedSearchDate[1] would then fail.

I'm swapping each call to getCelticEncrypted/getCelticDecrypted in place. I'm not adding a wrapper or alias, so no caller keeps the old name. The field order and separators stay the same, and so does the comment that ties the two methods together, apart from the helper's name. A test should encrypt a "#"-joined search string and run it through the inquiry path. It should check that each field comes back in its original position.